Two problems in company options and stock deletion. Saving the options again and again probably piles up duplicate rows for one option key (49) instead of replacing it. And when all stocks are deleted with "keep initial stock" but the initial stock cannot be saved, the user gets no error and the journal wrongly records that the initial stock was taken over.

The options save first deletes the `date_firma` rows for a fixed list of IdVal values, then inserts fresh rows. The comment says the list must cover every key inserted afterwards. It holds 28 through 48 in places and then jumps to 70. I believe IdVal 49 is one of the inserted keys, but I still need to confirm that in the insert code. If it is, each save adds another 49 row for the firm, and reads of that option may get an ambiguous value. Adding 49 to the list is the smallest fix and keeps the existing pattern. If the delete fails, nothing is inserted, and that stays as it is.

In the stock deletion, saving the initial stock is wrapped in a catch that does nothing. Afterwards the code checks `GlobalClass.GlobalVar == "DA"`, which still holds the user's answer to the second dialog, and writes "Stergere Stocuri cu preluare stoc initial" to the journal. So a failed save is silent and the journal is wrong. In the catch I want to show a `MessageBoxF` saying the stocks were deleted but the initial stock could not be saved, then clear `GlobalVar` so the "DA" branch is skipped. I'd rather not throw here, because the stocks are already gone. I still need to check what the non-"DA" path logs, so that the journal entry after a failure reads sensibly.

A test should check two things. First, saving options twice leaves exactly one row per IdVal, including 49. Second, a forced failure of the initial-stock save shows the error and does not write the "with initial stock" journal entry.